Exporting a worksheet to text drops its last data row. A page holding "apple" and "pear" writes only the first. This happens because the export assumes the grid always ends in an empty new-row line, which is not true on Mono. Every export should write all real rows on every platform.

Both export routines in frmSelectionPanel set RowCount to dgv.RowCount - 1 and then write rows from 0 up to one below that count. The old comment says this is meant to skip the new-row placeholder at the bottom of the grid. That only works when a placeholder exists. On Mono the grid has no new row here, so the minus one cuts off a real record. The same arithmetic is in frmExportOption's TXT path.

I won't guard the subtraction with a platform check or with AllowUserToAddRows. Instead I'll count the rows where IsNewRow is false. That gives the right number whether the placeholder is there or not, and it needs no runtime detection. The placeholder is always last when present, so the count still works as an upper bound for the existing index loops. frmExportOption needs the same fix. A test should export a two-row table as TXT through "Export only current worksheet" and check that the header and both data lines appear.